The math helpers in the Renneren namespace are awkward to call. Pow2 and FastPow can only be called in static style, unlike IsSimilar, which is already an extension method, so arithmetic reads inside-out. IsSimilar compares two values, so its name should read as "are similar". FindRoot's parameter names do not make clear which argument is the objective function and which are the bracket bounds. Make these helpers read naturally at call sites and clarify what their inputs mean.

Pow2 and FastPow are plain static methods taking a double first. IsSimilar is already declared with this double d1, so values can be compared fluently, but the power helpers cannot be chained the same way. Marking their first parameter with this lets callers write x.Pow2() or x.FastPow(y). The bodies stay untouched: Pow2 still returns x * x, and FastPow still switches on y with exact matching. Existing static calls keep compiling, so this part adds call styles without breaking anything. IsSimilar compares two doubles, so AreSimilar reads better. Its signature, including the default threshold of 0.01, does not change.

FindRoot's convenience overload names its inputs func, start and end, which hides that they are the objective function and a left and right bracket. I rename them to objFunct, leftBound and rightBound and pass them through unchanged to the overload with the out parameters. That overload probably wants the same names, which still needs a look. Renaming parameters breaks any caller that uses named arguments such as start:. The IsSimilar rename breaks every caller, so all of its call sites, probably in other files, must move to AreSimilar. Tests should pin down that x.Pow2() and x.FastPow(y) give the same results as the static calls, and that AreSimilar behaves exactly as IsSimilar did.